The music box's lead-artist detection is too eager: it cuts "Little Feat" down to "Little" and treats a name joined by "+" or " / " as two acts, so unrelated tracks count as the same artist and get held apart for no reason. The compliant shuffle also leaves out more tracks than it needs to when one artist has many songs, because that artist is not spread out early enough. I want artist names read only at real joiners like "with", "feat." or "&", and shuffles that fit more tracks without breaking any spacing rule.

Right now `Joiner` ends a lead artist at "with", "featuring", "feat", "ft" or "vs" when followed by a dot, whitespace or the end of the text. It also ends one at any "&" or "+", and at " / ". The end-of-text case is what breaks "Little Feat": the trailing word matches "feat", so the lead artist becomes "Little". I want those words to count only when they sit between two names, so each needs whitespace on both sides, an optional dot, and something non-blank after it. I will drop "+" and " / " as joiners and keep "&". I am also trimming the `Suffixes` and `GroupWords` sets to the entries the rules actually need ("jr", "sr", "ii", "iii" and "family"). I should check where those sets are read, probably in the last-name key, before I settle that.

`CompliantShuffle` alternates two strategies. Even tries pick at random among the tracks that fit. Odd tries pick the fitting track whose artist has the most tracks still waiting. Neither looks at how recently an artist played. A crowded artist can be picked right after its spacing window opens and then again much later, which wastes room and strands its last tracks. So I will keep one try in three as a plain random pass, taking the first fitting track in the shuffled order. For the first pick that is the same as a random choice among fitting tracks, but cheaper. The other tries take the fitting track whose lead artist started longest ago, with never-heard artists first, then break ties by most tracks waiting. Then gaps get filled by whoever has been waiting longest. The outer loop still keeps the try that places the most tracks and still stops early once all tracks fit.

To support that, `Timeline` needs a way to say when an artist last started. It also needs an artist key the shuffle can group on without reaching into `KeysOf` by index. While I am in here, I will fold the four parallel dictionaries and five limit fields into arrays, so every rule goes through one loop. The key cache moves from artist text to the track itself and holds path, title, lead-artist key and last-name key, so nothing is worked out twice across tries. The file and title lines stay case-insensitive and the artist and last-name lines stay ordinal, as they are now. The track-keyed cache relies on each track being one object across tries, which holds because every try reorders the same list.

`Conflicts` is currently a lazy iterator, and `Allows` relies on `Any()` stopping at the first hit. I will make it return a list, or null when nothing breaks, with a stop flag so `Allows` still quits at the first break. The verification pass that calls it has to treat null as no breaks. The message text for each rule should read the same as before: "same file/title/artist/last name as #n, … apart (minimum h h)", and the track-count form for the file rule. A limit of 0 must still turn a rule off. For hours that happens because the difference is never below 0, and for tracks because the index difference is always above 0.

The #EXTINF duration parse gets simpler. It takes the text before the comma, trims it, takes the first space-separated piece, and parses it invariantly. Attributes after the seconds are skipped, and -1 or 0 leaves the duration unset as before.

Tests should pin down these cases. "Little Feat" stays whole. "A feat. B", "A ft B", "A vs. B" and "A & B" reduce to A. "JOHNNY CASH with The Tennessee Two" and "Johnny Cash & June Carter" share a lead with "Johnny Cash". A shuffle of a crowded library keeps every rule and places all tracks when that is possible. An exported M3U reads back with its durations and "Artist - Title" intact.